Saved road colors don't survive a round trip on machines whose locale uses a comma as the decimal separator. The road's SpriteRenderer color is written into a comma-separated tag string and parsed back on load. Under such locales the numbers themselves contain commas, so the values split wrongly or fail to parse. Saving and loading road colors should give the same result on every system locale.

Road writes its color into bd.tag by concatenating sr.color.r, g, b and a with "," between them and a closing "^". On load it splits the color string on ',' with RemoveEmptyEntries and calls float.Parse on four entries. Both directions use the current culture. In a culture like German, 0.5 is written as "0,5", so the string fills with extra commas. Splitting then yields the wrong pieces. Parsing the wrong pieces gives wrong channel values, since more than four entries remain and only the first four are read. The comment above the parse already warns that short input or bad numbers throw. Data saved on a dot-decimal machine also breaks on a comma-decimal one, and the reverse is true too.

I'm not going to change the separator or the format. Older saves and other readers of the tag probably expect comma-separated floats. Instead I'll make the formatting and the parsing both culture-invariant, passing CultureInfo.InvariantCulture to ToString and float.Parse, which needs the System.Globalization using. Other Part subclasses that serialize floats the same way probably have the same bug and need a look. A test should set the current culture to de-DE, save a Road with a fractional color, reload it, and check that the color matches.